A combat duel stops with an error when a fighter below half HP uses a supply whose consumable id has no row in the items table. The shipped tables contain no item rows at all, so every such duel breaks. Such a supply should restore nothing, and the exchange should carry on normally.

In CombatCatalog's Duel, the supply check runs after the hit when the target has HP above 0 and below half its maximum, has supplies left, and has a nonzero Consumable. It finds the item with Single over Rows("items") and then reads record_hp and record_mp_restore from it. Because the shipped tables hold no item rows, Single throws and the step never returns. I will treat a missing row the same way a matrix pair without a row is treated: it reads 0. A small local lookup that filters by id, selects the column, and uses SingleOrDefault gives 0 for both HP and MP. A duplicate id still throws, and that is correct. The supply is still used up and the message still reports the actual gain, which is 0 here.

The test should pin the shipped-table case. It puts a Tyrannosaurus (level 1) against a 20 HP Elf (level 1) that holds consumable 12 and one supply, and I expect a 12-damage hit. The step's text should end with "supply restores 0 HP · target 8 HP", and Supplies should fall to 0.